Hotkey handling across the Creator views uses bare integers (34, 7, 31, 4, 32 and others) for hotkey ids. This makes the switch cases and checkbox tags hard to read, and it lets the views drift apart. Each id should be referred to by a readable name shared across the views. Some misleading local variable names should also be cleaned up, with no change in behaviour.

Right now this view's hotkey switch has `case 34:`, which toggles `cbJoinNext` and runs its click handler. The settings view tags `cbJoinNext` with the same bare 34, and `FromLL`/`FromCB` cast that tag straight to int. So the meaning of 34 only holds if every file keeps the same literal. I want a single shared set of named constants so this case and the tag point at one definition. Named constants work as `case` labels as long as they are compile-time consts, which boxed-int tags also accept, so the existing cast to int keeps working. A shared set is better than per-file enums, which would need casts everywhere.

The other switches change the same way, including the composite hotkey that chains 32, 3, 8 and 2. Each value has to stay the same or saved hotkey ids would break. In the translate handler I'm also renaming `token` to `code`, because it holds the response's "code" field and is compared against "200". A test should check that every named id equals its old literal and that JOIN_NEXT still toggles the checkbox.